When the gamestate connection drops, a "reconnecting" notification window opens. When the connection comes back and the state reloads, the flag clears but the window stays on screen. The player is left looking at a stale reconnecting message. The notification should close once the connection recovers.

In OnGamestateConnectorAction, when the connector reports it is back and LogicConnectionStatusModel.ReconnectionNotificationActive is true, the command only sets that flag to false. Nothing tells the window layer to dismiss the notification, so the model and the UI disagree. The model says no notification is active while the window manager still holds the reconnecting window. The fix is to inject CloseTopWindowSignal and dispatch it in the same branch, right after the flag is cleared. That ties closing the window to the exact moment the flag says it is gone.

I'm using the existing close-top-window signal rather than hunting for the specific window. It fits how the rest of the app drives windows through signals. The catch is that it assumes the reconnecting notification is the top window at that point. If another window could open above it while disconnected, the wrong one would close, which still needs a look.

The integration test for a lost connection should check that WindowManagerModel.Count is 0 after reconnecting and reloading. It should also keep the existing checks on game_state_load, the flag, and the FSM state, and its name should reflect that the notification closes.